The 代引関連設定マスタ form always asks "代引関連設定を更新します。よろしいですか？" before saving, even when confirmation messages are turned off in the settings. Other screens honour that setting. With confirmations off, this form should save straight away and show only the completion message.

Today, clicking btnSubmit on the COD settings form always shows the confirm prompt. After the user agrees, it saves and reports "代引関連設定の登録が完了しました。". The prompt does not check SystemContext.AllowConfirmMsg in the Configuration namespace. So users who turned confirmations off still get asked on this screen. The fix is probably to guard only the confirm dialog with that flag and leave the completion message as it is. A separate code path for the no-confirm case would risk the two saves drifting apart, so I want both cases to go through the same save.

In the existing test, after the normal confirmed save, I will set AllowConfirmMsg to False, change SubscriberName, and click submit. The test should check that the only message shown is the completion text and that kanyusya_nm is actually stored as the new name. SystemContext holds global state, so the flag must be reset to True in a Finally block. Otherwise other tests could be affected.